Two names in CBoardManager are misspelled. The coroutine that runs obstacle work after a move is called CoAfterMoveObstableWorks, and a wait-time local is called fWail. Both typos make the board code harder to search and read. They should be spelled correctly, with no change in behavior.

The coroutine CoAfterMoveObstableWorks is declared privately in the CBoardManager partial class. It is started from the move-resolution flow, just before the BatSetCount check. I want to rename it to CoAfterMoveObstacleWorks and update that StartCoroutine call with it. It is started directly rather than by a string name, so the compiler will flag any call I miss. Still, since CBoardManager is partial, I should search the whole project for the old name, including other partial files and any string-based StartCoroutine calls. Those would only fail at runtime.

The local fWail sits next to fWaitMax in the gear-check pass, and it clearly means "wait," so it becomes fWait. It has no uses further down in that method, so only its declaration has to be renamed. I should also check that no other variable named fWait already exists in that scope. Logic and timing stay the same, so the real check is that the code compiles and that a board move still triggers the obstacle step.